The guide's "go kill" link only walks the player to the named tile, and nothing is fought there. Clicking it should take the player to the monster's spot and then lock onto the nearest monster and attack it with the normal attack. That way the guide actually automates the hunt it advertises.

Right now autokillmon only calls aiMgr.MoveToPt(x, y) on PlayController.Instance when one exists, and then returns. The comment promises fighting, but no target is picked and no skill is used, so the player just stands at the tile. I want to add the missing half after the move. I'll scan MonsterManager.Instance.MonsterControllers for the controller closest to the player by Vector3.Distance. Then I'll hand it to skillmgr.StartLockEnemyAI and cast the skill in the first skill button slot through UseSkill. Using the button slot, rather than hard-coding a skill id, means the "normal attack" follows whatever the player's skill list puts first.

Edge cases: if there is no player controller, or no monster is present yet, I return quietly. Across maps, other code handles the map change and the LoadOverAct hook, and that will probably be what calls this once loading ends. A test should do several things: send a role with a map and a skill list, click GotoPos0, and expect c2s_change_map. Then it should spawn a monster and send s2c_change_map. Last, it should check the player position and that c2s_cast_skill names that skill and that monster.